The VPN-always-on loop test stops waiting as soon as the VPN reports connected, even though the loop is still running. The assertions that follow then read the loop's debug log, and that read can fail or see a partial log while the loop still has the file open and is writing to it. The test should wait for the loop's connect attempt to actually finish, and it should read the debug log reliably even while the loop may still be appending. Without this the test is flaky and its failure messages are misleading.

Right now RunLoop starts a VpnAlwaysOnManager and polls every 100 ms for at most seconds × 10 iterations, stopping early once Connected is true. The test then reads VPN-AO.log with File.ReadAllText, asserts Connected, and checks for feed entries such as the /HealthCheck and /StartHttpVpn responses. Connected can turn true while the loop's Connect() is still running, so the loop may still hold the log open for writing. File.ReadAllText opens the file with a share mode that does not let another writer keep it open, so the read can throw a sharing violation. Even when it succeeds, it can catch the log before the last entries are written.

I plan to change the wait so it ends when the debug log contains "Loop exit", which marks the end of Connect(). The timeout stays as the upper bound. I'll put the read behind a private static DebugLog property. It returns an empty string if the file doesn't exist yet, because early polls can run before the loop creates it. Otherwise it opens a FileStream with FileShare.ReadWrite | FileShare.Delete and reads everything, which lets the loop keep writing while the test reads. The polling loop and the test body both use this property, so there is one read path. Connected stays as an assertion, not as the wait condition, so a failed connection still shows up in the assert message along with both logs. I should confirm that the loop really writes "Loop exit" on every path out of Connect(). If it doesn't, the test will just wait out the full timeout.